Typing a margin or size value that starts with a decimal point, such as ".5", breaks the live conversion between the millimetre and inch boxes. The lone "." is not a number and the conversion fails on it. Partial input like this should simply not convert, and the value should convert normally once it becomes a number.

Both text-changed handlers skip blank text and use the bchange flag to stop the two boxes from updating each other in a loop. They then call Convert.ToDouble on whatever is in the box. That throws on in-progress text like ".", so a user who types ".5" never gets past the first keystroke. One handler multiplies by 25.4 and rounds to four places. The other divides by 25.4.

I'd rather use double.TryParse than wrap Convert.ToDouble in a try/catch. I'm folding the failed parse into the existing early return with bchange, so unparsable text leaves the paired box alone. Blank text still takes its existing path. Any other partial entry that does not parse, such as "-", is handled the same way. The test should set tbtop_cm to "." and then to "12.7", and check that tbtop_inch reads "0.5". That proves the lone "." is ignored without blocking the later conversion.